When sign-in fails, the screen can stay stuck behind the loading overlay. This happens when a local input check fails, and when the server rejects the login with a code other than 401, such as a locked account. The player should see the server's own error message, and the overlay should go away so they can try again.

Right now the sign-in handler clears the error label and then checks the username and password locally. Nothing there switches `LoadingManager.Instance.ENABLE` off. If the overlay is still up from an earlier step, a validation error probably shows under a spinner that never closes. I'll turn the overlay off right after clearing the error, so every early exit leaves the UI usable. In the response handler only code 401 gets a specific message. Any other code drops into the final `else`, which is the success path, so a 403 "account locked" reply is handled as if the login worked.

I'd rather not add one branch per status code. Instead I'll add a general branch for any nonzero `KEY_CODE` that shows `nodeRsp["message"].Value` and turns the overlay off. The 401 branch keeps its localized text. If the server sends no `message`, the label probably ends up empty, which is acceptable. Tests should check that the overlay is inactive after each validation error, and that a stubbed 403 response shows its message text and leaves the overlay inactive.